Several consumers waiting on the same blocking queue can all be woken by one signal of its availability event. Only one of them finds an item. The others reach an empty queue and throw instead of going back to waiting. This affects the dequeue with wait handles and timeout, the dequeue with abort handle and cancellation token, and the peek with abort handle and cancellation token. A consumer that loses the race should just keep waiting for the next item.

Right now each of these methods waits on `_availableEvent` (together with the caller's handles), then takes `_syncRoot` and calls `_queue.Dequeue()` or `_queue.Peek()` without checking anything. The event is reset only when the queue empties, so between the wake-up and taking the lock another consumer may already have drained the queue. The existing comment even notes that the queue can be empty there and the call would throw. One add can therefore let several waiters through, and all but one hit an empty queue.

My fix is to check `_queue.Count > 0` inside the lock and only then dequeue or peek. Dequeue still resets the event when the queue becomes empty. If the queue is empty, I leave the lock and call the same overload again with the same arguments: `waitHandles` and `millisecondsTimeout`, `abortHandle` and `cancellationToken`. That keeps the abort, cancel and timeout handling in one place instead of copying it into a loop. One catch is that the timeout starts over on each retry, so the total wait can be longer than asked. I think that is acceptable but it should be noted. Recursion depth grows with the number of lost races, which should be small in practice.

A test should run several consumers against one added item. It should check that exactly one gets the item and the others keep waiting, then time out, get aborted or get cancelled as normal. It should also check that Peek does not throw when the queue has been drained.